When the union merge vote list is rebuilt, the union ids from earlier rebuilds stay in the list, so stale or duplicate entries pile up. Also, asking whether the daily visit pack was received throws when the activity lookup finds nothing. It should answer "not received".

In the union merge handling, when unionMergeActivityVoteInfos has entries, the code reads the player's UnionID and loops over the votes. Per the comment, each vote adds the other union's id. Nothing empties voteUnionIds first, so each rerun appends to whatever the earlier run left there. The list then grows with repeats and keeps ids from votes that are gone. I will clear voteUnionIds just before the loop, so the list always matches the current vote infos. When there are no vote infos, the block is skipped and the list stays as it is. Whether it also needs clearing in that case still needs a look, but I am not changing that path now.

In the visit pack check, GetActivityData can probably return null. The existing `visitPackData?.` guard only protects the nested field, not the activity itself. The fix is to make the activity access null-conditional as well, so a missing activity falls through to false. That matches the existing comment that missing data counts as not received.

Tests should cover two things. First, running the vote population twice over the same vote infos yields each id exactly once. Second, querying the daily received state for an unknown activityId returns false and does not throw.